The type used for a single cell reference corner (the thing carrying a sheet, row and column, which formula evaluation pairs up into ranges) is called ConversionType. The name says nothing about cell references, so every signature that takes a range's two corners reads as if it took conversion settings. Anyone tracing range handling has to keep checking what the type really is. I want the type renamed to something that plainly says "cell reference", used that way everywhere it appears, with no change in how formulas are evaluated.

In this file the request model stores its range as an array of ConversionType and keeps an error value alongside it. When the parsed operator values are turned into request models, an entry that is not an error is cast to an array of ConversionType. If that cast gives null, the entry is treated as one reference and doubled into a two-element array, following the comment that a single reference becomes a pair whose start and end are the same cell. ScaleSize reads the first corner, offsets its row (Connection) and column (Forwarders), and resolves the value through UseProperties and Current. InsertRecords then asks whether that row still has stored cells past the offset. Nothing here has to do with converting anything. The type is a cell reference, and the name hides that.

I will rename it to TCellRef and change each place that uses it. I could leave the class alone and add a using alias, or derive a new class from it. An alias only adds a second name without fixing the first. A derived class is worse here because of the runtime casts. The code does "as TCellRef[]" and "as TCellRef" on values some other code built. Array covariance does not let an array created with a base element type be read as an array of a derived type, so the cast would give null. The code would then quietly fall into the single-reference branch. Renaming the class itself means one type under one name, and every cast behaves as before.

Other files use the type in the same way. The database-function helpers take corner pairs, as do the two-double test override, the reference-list helpers that check for one or two corners, and the range evaluators that get corners back as out parameters. All of them have to switch to the new name. Anything still using the old name will fail to compile, so the compiler will find what is left. Reflection or serialization that looks the type up by name would not fail at compile time, so that still needs a search. The member names (Connection, Forwarders, Scrollable, Defaulto, UseProperties, Current) stay as they are, to keep this a pure rename.

No behaviour should change, so the existing formula tests are the check. I would pin down three cases. A single-cell reference must still be doubled into a pair. A multi-cell range must still pass through as its two corners. An error entry must still stop the cell without adding to the result. Lookup and database functions over real ranges should return the same values as before the rename.